The BinaryConversion getter and setter on the check scanner service treat every device as having the property. For a device that is not a legacy service object, reads should report 0 and writes should do nothing. Today such calls go to the wrong object or fail.

Today both accessors call base.ConcretizationDevice(sessionContext.Device) and read or write BinaryConversion on the result. The getter casts that enum to int. The setter casts the incoming int straight to Microsoft.PointOfService.BinaryConversion with no range check. BinaryConversion belongs only to legacy service objects. So going through the concrete CheckScanner type is the wrong route, and for newer devices the property has no meaning. I'll guard both accessors with sessionContext.IsLegacySO and cast sessionContext.Device to ILegacyControlObject. That interface is where the property actually lives. The getter's value then stays at its default of 0 for non-legacy devices, and the setter silently skips them instead of throwing.

The int cast and the lack of range checking stay as they are. An out-of-range value still reaches a legacy device, and any error it raises surfaces as the PosControlException already handled below. The comments should state the legacy-only behaviour. Tests should cover three things: a non-legacy session returns 0 and ignores a set, a legacy session round-trips the value, and a device-side rejection still comes back as a fault.